Network message handlers hard-code the serialized transform sizes as bare numbers, 13 for the compact relative form and 19 for the full form, and repeat them in every reader and writer. If the transform encoding ever changes size, these copies silently drift and corrupt packets. The wanted outcome is that all handlers take these sizes from the transform type itself.

In the gunshot handler, the muzzle pose is copied out of the message starting at offset 1. It goes into a fixed 13-byte buffer and is then decoded with FromSmallBytes relative to the shooter's repRoot. The bullet name is read from offset 14 onward, which is 1 + 13. The balloon handler uses the same 13 on both its send and receive side. The spawn, sync and batch handlers repeat 19 for the full GetBytes form. Nothing ties these numbers to the real encoding, so a change to SimplifiedTransform would break the wire format in many places at once.

I'll expose the two sizes as constants on SimplifiedTransform, Size and SmallSize, and replace each literal with them. The literal 14 in the bullet-name offset still encodes 1 + 13. It probably wants the same treatment, or at least a check that it stays consistent. A round-trip test per handler should show that serialize then parse gives back the same pose and trailing fields. It should also check that SmallSize and Size match the lengths GetSmallBytes and GetBytes actually return.